The trip details end-to-end test never checks the mode-of-travel info button. It should tap the button and confirm that a tooltip opens with the expected text. It should also confirm that going back returns to the trip details, so a regression in this help flow is caught.

Right now the test opens a listed trip, waits for TripDetailsViewModel to report DataLoaded, checks that the destination city reads "Halifax", and then goes straight to the edit button. I want to add a detour in between. The test taps ShowModeOfTravelTooltipCommand and waits for a TooltipViewModel on top whose Text is non-null. It asserts the shown Text is "TRIP_MODEOFTRAVELTOOLTIP", which is probably the resource key as the test environment resolves it. It then taps BackBtnClickCommand and waits for the details view to be loaded again, so the later edit steps still start from the same screen.

The tooltip screen probably has no list. The helper that gathers item binding contexts reads the "_itemContexts" field and assumes both the items and that field exist. I expect it to fail when either is missing. I'll make it return an empty sequence instead of failing when the tooltip is on top. The test pins down the tooltip text and a clean return to details.